In SearchStep, the overrides for pipeline creation and per-entry import item creation have unreadable hex-like names. Sibling importers use different names for the same members. These steps should share consistent, meaningful names so the code is readable and everything overrides the same base members.

SearchStep, a SettingsProviderBase subclass, overrides two members under opaque names. One returns the (int, IFilterPipeline) pair built from the job and EvaluationVars; its body creates an EntryNameProviderBase and returns (0, entryNameProvider). The other takes an IDocumentHandleProvider and outputs an ImportItem2 and an IFailureInfo. Elsewhere the same roles carry names like Evaluate, PrepareContext, ActivityWorker, GetRecord, CreateItem and Import. What each name means is unclear from the name alone, and since these are overrides, they probably have to match whatever the base classes declare. I'll rename SearchStep's overrides to CreatePipeline and CreateImporterForFileImportSub. Bodies and signatures stay as they are, so behaviour doesn't change.

The rename only works if every base declaration and every other override moves in the same step. PermissionSyncTask's Evaluate becomes CreatePipeline, and ImporterSelector, ImportHandlerBase, ErpViewImportAction, MailFileImporter and AttachmentExtractor get CreateImporterForFileImportSub. The comment in ImporterSelector that mentions ActivityWorker should also be updated. Any callers, such as ImporterSelector's delegation to m_Importer, need a look. A build is the main check. A test should confirm that SearchStep's pipeline creation still returns 0 with a non-null provider in the success case.